In Starstruck, the alliance totals on the score board leave out each alliance's bonus points. Only far, near, holding and floating points and the robot's elevation count, so displayed and final scores come out too low. Both alliances' totals should include their bonus, whichever starting colour the robot uses.

Right now Starstruck builds blueTotal and redTotal from the far, near, holding and floating tallies. It adds robotElav to whichever alliance matches LevelInfo.currentStartingPoint.color. The bonus values, redBonus and blueBonus, are left out of both sums, so any bonus awarded never shows up on the board or the score card. Nothing else is wrong with the structure of the two branches, so I keep them.

I append the matching bonus to every sum in both branches. A bonus belongs to an alliance and does not depend on the starting side, unlike robotElav. One edge case is that the bonus fields probably get set at the end of autonomous and must not be counted twice. I still need to check where they are assigned and that they stay zero until awarded. A test should check that a red-side and a blue-side start both give each alliance its own bonus in its total, with no bonus leaking to the other alliance.